The code in the flatDeath component is cluttered with noise that adds nothing: `base.` prefixes on `gameObject` inside the slide-tween targets, and a cast inside a debug log string. It should be tidied so it reads cleanly and matches the same cleanup in related scripts. Runtime behaviour must stay the same.

In the death animation, the x and z slide targets are built from `base.gameObject.transform.position` plus `distance`. Inside a MonoBehaviour, `base.gameObject` and `gameObject` are the same property, unless this class hides it, which I should still check. So the `base.` prefix only makes a reader wonder whether something special is going on. In the restore loop, the `Debug.Log` call casts `originalTransforms[i]` to `Transform` before joining it to a string. String concatenation calls ToString on the element anyway, so the cast adds nothing. I drop both. The cast on the next line, where the element is assigned to `plane.parent`, stays, because the assignment needs the `Transform` type.

The sibling floatDeath script gets the identical log cleanup. Nearby scripts lose similar redundant float casts, and pageTest writes `1.1f` instead of `(float)1.1`. The tween hashes, names, timing and easing are unchanged. A test only needs to confirm that planes still slide to the same x or z target and still reparent to their original transforms. The log output should read the same as before.